The lineup (zhenrong) screen still relies on the old attribute-type and popup-message-type enums. The rest of the UI code is being moved onto one shared set of enums and window names, and the attribute lookup helpers now expect integer attribute keys plus an explicit fallback. This screen needs to follow the same conventions so it builds alongside the updated helpers. Nothing the player sees should change: the four wind/forest/fire/mountain totals and the info popups (team switched, no spare heroes, lineup cannot be empty, section messages) must show exactly as they do now.

Today the view fills the four labels on `m_btn_fenglinhuoshan` (`m_text_feng`, `m_text_lin`, `m_text_huo`, `m_text_shan`). Each label adds `HeroUtil.GetGroupHerosAttributeFenglinhuoshan` for the selected team to `HeroUtil.GetAttributeValue` on `group.attributeDict`. It keys both calls with `AttributeType.WUGONG`, `BINGFA`, `QISHU` and `ZHENSHOU`. Its info popups are raised through `ui.ShowWindowForce("PopupMessage", (int)POPUP_MESSAGE_TYPE.INFO, ...)` in five places: after a team switch, when every hero is already placed (this check appears twice), when a section message exists, and when removing the last hero from a lineup.

The problem is that the project is moving to unified enum names. Other views already use `EnumPopupMessageType` for popup styles. They are also being switched from `UiName`, `UiId` and `UiResource` to `WinNames`, from `EnumFrameIndex` to `EnumHomeTab`, and from `EnumOriginPropId` to `EnumProp`. This view still refers to `POPUP_MESSAGE_TYPE` and `AttributeType`, which probably go away or stop matching the helper signatures. The HeroUtil attribute helpers now appear to take an int attribute key. `GetAttributeValue` also takes a third argument, most likely the value to return when the key is absent from the dictionary.

So I key the attribute calls with `(int)EnumFightAttributeType.X` for the same four attributes, in the same label order. I pass 0 as the fallback to `GetAttributeValue`, because an attribute the group does not have should add nothing to the hero total. I could have added overloads in HeroUtil that still accept the old enum. That would keep two parallel vocabularies alive, which is exactly what this cleanup is meant to remove, so I adapt the call sites instead. The popup calls just swap to `(int)EnumPopupMessageType.INFO`.

There are edge cases to check. The other views use lowercase members such as `warn` and `prop`, so I need to confirm that `EnumPopupMessageType` really has an `INFO` member and that its integer value matches the old `POPUP_MESSAGE_TYPE.INFO`. Otherwise the popup window would quietly pick a different style. Likewise, the int values of `EnumFightAttributeType.WUGONG`, `BINGFA`, `QISHU` and `ZHENSHOU` must equal the keys actually stored in `group.attributeDict` and in hero attributes. A mismatch here would not fail to compile; it would just show wrong totals, probably zeros. I also want to confirm that 0 is the intended fallback and not some sentinel the helper interprets differently.

This view keeps the literal "PopupMessage" window name, while other views move to `WinNames.PopupMessage`. I am leaving that string as it is here, which is fine as long as the registered window name stays the same. Switching it over can be a follow-up. Any remaining users of `POPUP_MESSAGE_TYPE` or `AttributeType` elsewhere in the project still need a search before those types are dropped.

A test should pin down each of the four labels. Each one should show the selected team's summed hero value for its attribute plus the group's own bonus, and a group with no entry for an attribute should show only the hero sum. It should also confirm that each of the five popup paths opens the popup with the info style. Finally, the team-switch message should still read the `qiehuanzhi` text followed by the new team's title.